In unpurchased in-app-purchase builds, the Christmas holiday levels (901 to 903) stay locked even after the player reaches them. The level select treats every level past the last free one as waiting on the purchase. Holiday levels are unlocked by rating and liking, not by buying the game, so reached holiday levels should open.

Today `IsReached` begins with a purchase gate. If `GameController.GameType` is `InAppPurchase`, the game is not purchased, and `level.ID` is above `lastFreeLevelID`, it returns false. Only after that does it compare the chapter index with `ChapterReached` and the level ID with the chapter's level reached. `HolidaySelectLevel` inherits this unchanged and overrides only `Report()` and `Chapters()`, narrowing the latter to chapters with IDs from 901. The holiday IDs are probably above the last free level, so in that build they can never open. That contradicts how they are unlocked.

I could add a holiday ID exception inside the base check. That would tie the generic controller to the holiday numbering. Instead I'll move the purchase condition into a protected virtual method with the same logic. `HolidaySelectLevel` overrides it to never shut a level. The ordinary level select keeps its behaviour exactly. The reached comparison still applies to holiday levels, so an unreached one like 903 must stay closed. The holiday test should run under `InAppPurchase` without a purchase. It should show that reached holiday levels open while 903 still does not. I'll also update the doc comments on both classes.